The CRUD mode enum has drifted into many member spellings across the codebase, such as Inserting, Inserir, inserir, New, crudInsert and cuInsert. Those names no longer match the shared enmCrud, so save code fails to build. Every caller needs to use the one shared Insert/Update naming so the solution compiles again and stays consistent.

This save routine picks its path by comparing tp against enmCrud.Inserting. On that path it calls sa.Insert with "CODPRODUCAO", then loops over Itens, stamping each item's CODPRODUCAO with the parent's id and calling Save(enmCrud.Inserting). The shared enmCrud in Draberix.Sql_Assistant now only has NONE, Insert and Update, so Inserting no longer resolves. The fix is to point both uses at enmCrud.Insert. I am not adding an alias or a local enum: that would only keep the old spelling problem alive. The behaviour stays the same. The insert branch still runs for an insert, and the child items still get the parent id before they are saved as inserts.

Other files make the same rename, including the Inserir/inserir/New/crudInsert/cuInsert members and the enmStatusForm and enmTypeDateField names. I should search the project for any old member names that are left. A test should check two things. First, saving a new recipe with Insert calls the keyed insert. Second, each item ends up carrying the generated CODPRODUCAO.